The main window and other views need to react to what happens in the app: saves being queued and finished, Codebook Cloud sign-in changes, sync progress, uploads, downloads, failures, lock timeouts, auto-sync toggles, migration reloads and master password changes. Most of this is only reachable on the concrete desktop App, not through the shared application context that views are written against. So views either cannot react or must depend on the concrete App. The shared context should carry all of these notifications, plus the signed-in account's email and a simple "can sync run now" check, so views stay decoupled and testable.

Today the application context interface in Evvefen.StripLib.Core exposes only part of the app's life. There is SyncServiceStatusChanged, CommitProcessStarting and CommitProcessEnding, and a handful of raise methods. RaiseModelUpdated also forces every caller to pass the requestModelReset flag. The main window view model, though, wants to subscribe through IApplicationContext to save queue activity, sign-in state, sync results, the auto-sync setting, migration resets and password changes. With the interface as it stands, that code either cannot compile or has to cast to the concrete App.

I could let the view models reach the Codebook Cloud client directly, since the sign-in events originate there. But the client belongs to the unlocked application and can change, so forwarding its events through the context keeps one stable place to subscribe. That is why I am declaring SyncAuthenticationChanged and SyncAuthenticationStatusDetected on the context. They need AuthenticationStatus, AuthenticationChangeSource and OAuthAuthenticationResult, which means importing Evvefen.StripLib.Sync.CodebookCloud. I am also adding UserEmailIdentity as a settable property, filled in once sign-in reports the address. Until then it is probably empty, and consumers should not assume otherwise.

Several of the new events overlap with existing ones. The App raises SyncCompleted beside SyncCompleteSuccess and SynchronizationProcessing beside SyncProgressChanged. SynchronizationProcessingComplete is meant to go with SyncServiceStatusChanged. I am stating this in the doc comment so nobody subscribes to both and handles things twice. The remaining events carry their own meaning. SyncRequestTimedOut fires when RequestSyncLock gives up waiting. AutoSyncStatusDetected fires from the auto-sync setter after the background handlers are queued. AsyncSaveEntryCompleted fires from ApplicationSaveCompleted when the sender is a UnitOfWork. The doc says the same unit of work is passed to both save events, and that completion is raised whether or not the commit succeeded. The view model keys its pending items by work.Id, so this pairing is important.

There are some edge cases. A completion whose id was never requested must be harmless, and the view model already checks for that. Giving RaiseModelUpdated a default of false keeps existing two-argument callers working. However, a default on an interface parameter only applies when the call goes through the interface type. I still need to check whether the App's own method declares the same default, because direct calls on the App rely on it. I am also declaring IsSyncReady with a short doc listing its conditions: signed in, sync key present, auto-sync on, and a subscription that allows it. LogException and CloseCrashLogReport are included so views can report errors and dismiss the crash report window without knowing the App.

Every implementer of IApplicationContext now has to supply all of these members. That means the desktop App, and probably any test doubles or mocks. The new raise methods for request completed, server failure, upload, download, migration reset and password change also need real call sites in the sync and migration code. Otherwise the events will never fire. I still need to trace where those call sites live.

Tests should cover the following. AsyncSaveEntryRequested and AsyncSaveEntryCompleted deliver the same UnitOfWork for one save, including a failed one. SyncCompleted and SynchronizationProcessing fire exactly once alongside their counterparts. SyncRequestTimedOut fires only when the lock wait fails. AutoSyncStatusDetected carries the value just set. Calling RaiseModelUpdated through the interface without the flag behaves as passing false.